The invoice list on frmInvoiceMain does not behave as it should. Its date-range query is filtered by the wrong company value, and its start and end dates are written in a display style instead of a form the database reliably reads. As a result, the list can come back empty or wrong. After loading, the code also moves the wrong label next to the record count, and it sets the editable flag, the two checkboxes and the NETAMT/TAXAMT grouping summaries on controls that are not the ones on this form. The list should show the current company's invoices for the chosen period, with the count, unit label, checkboxes and group totals all correct.

Right now the load routine adds to DatabaseModule.SqlText for modes 0 and 1. Each mode appends a company filter built from CStr(RecordStore.Defaults.MasterCompanyId), then the start and end times passed through StringDateHelpers.FormatDateLong, then a mode-specific closing string. Any other mode leaves the base query unfiltered. After the reader runs, the routine writes the count into lblRecordCount and positions lblInfo to its right. It then sets dgv.OptionsBehavior.Editable, chkPaid.Checked and ChkGroupMode.Checked. GroupAllData clears grouping on dgv and adds Sum summaries for NETAMT and TAXAMT there.

The query has two problems. The company filter should use the product's company code, RecordStore.Product.CompanyCode, not the defaults' master company id. The dates also go in through a long display formatter. That formatter probably follows locale and display conventions rather than the literal format the SQL text expects, so the range filter can misparse or match nothing. I want a dedicated conversion, ToSqlDate, applied to both StartTime and EndTime in both modes. That keeps the surrounding string-table pieces and the mode-specific tails (134336 and 134417) exactly as they are. I could tweak the display helper instead, but it is probably used for on-screen text elsewhere, and changing it would ripple into every caller. A SQL-specific conversion keeps the two concerns apart. I still need to check that ToSqlDate exists and produces what the query fragments around it expect.

The control references point at names that are not this form's controls. According to the comment, the label that sits to the right of the count is the unit label, so the Left calculation should target lblRecordUnit. The placement formula stays the same: count label left plus width plus the read offset. It still has to run after the count text is set, because it depends on the label's current width. The grid view here is GridView21, and the two checkboxes are chk1 and chk2. I'll point the Editable flag, the checkbox states and all of GroupAllData at those names. The names are unclear, but I should use whatever the form's designer declares, and I need to confirm they exist there with the expected types: a DevExpress GridView and two checkboxes.

GroupAllData needs care. It must keep clearing grouping and group summaries on the same view it adds to; otherwise repeated calls stack duplicate summaries. So every reference in that routine moves together to GridView21, including both ColumnByFieldName lookups and both GroupSummary.Add calls. The "{0:n2}" display format and the Sum types stay as they are. The lookups still assume NETAMT and TAXAMT exist on the bound table. That assumption is unchanged here and is worth keeping in mind if the query's column list ever changes.

Other partial files of frmInvoiceMain are moving off dgv, MasterCompanyId and FormatDateLong too, each to its own replacement names. I should not force them onto the names used here. I only need to make sure this file stops referring to anything that no longer exists, so the partial class compiles as a whole.

A test should load modes 0 and 1 for a known company and date range and check that the generated SqlText carries the product company code and correctly formatted dates. It should also check that the returned rows match the period. Another check: after loading, lblRecordUnit sits just right of lblRecordCount, and the editable and checkbox states follow the resource values. Finally, calling GroupAllData twice should leave exactly one NETAMT and one TAXAMT group summary on GridView21.